Requests whose customer type is anything other than 0 currently pass the auth ticket check without it running, and EmailConfirmation logins skip it entirely. Every call, whatever its customer type or login type, should be refused with the "Yetkisiz" error unless it carries a valid ticket for an online user.

Right now the base check returns early for `LoginType.EmailConfirmation`. It only runs the `UserOnline = 1 and UserAuthTicket` lookup when `customertype == 0`. The `else` branch is empty, so any other customer type goes through without a check. There is also a hard-coded exception for one client-mobile user. I am collapsing all of this into one unconditional lookup that throws the `SecurityException` when no user matches. I am not adding per-type branches, because the empty branch shows there was never a distinct rule to keep.

The tests should pin this down. In the customer/user test, `GetUsers` with `CustomerType = 1` and a wrong ticket must return "Yetkisiz". The user service test needs the mailed-link flow: log in with EmailConfirmation, send the returned ticket and succeed, then send a null ticket and be refused. Callers that use EmailConfirmation probably need a look so they pass the ticket they receive.